The quote-history and daily-bar paging helpers on AlpacaDataService are private, so tests and other code in the assembly cannot call them. The quote helper's name also collides with another helper and does not match the trade helper's naming. Both should be reachable internally under clear names.

Today the partial class has two private methods named GetQuoteHistoryAsync. Both take a symbol and two DateTime bounds. One returns IReadOnlyList<Quote2>, the other PagedResponse. If their remaining parameters line up, they differ only in return type, which the compiler probably rejects. Even if they don't, the shared name is confusing. The trade helper is being renamed to GetTradesAsync, so I am naming the quote-list method GetQuotesAsync to match. The PagedResponse variant gets its own distinct name in its file. I am also making GetDailyBarsPageAsync and GetQuotesAsync internal so assembly-level code and tests can drive them directly.

I am choosing internal over public to keep the public surface small. GetSymbolsAsync is a deliberate public exception. Test access probably relies on an InternalsVisibleTo setting, which still needs a look. Every call site of the old quote name has to move to GetQuotesAsync, and it must not be confused with the renamed PagedResponse method. Tests should pin down two things. GetQuotesAsync should return quotes for a from/to range. GetDailyBarsPageAsync should honour its start and end Unix-nanosecond bounds.